The goods-category form wires its Load event to a handler named FrmI_GoodType_Load. Its Shown and KeyDown handlers already use the FrmD_GoodType prefix, so the one odd name stands out. It should be renamed to match, without changing what happens when the form loads.

The form's designer code sets Name to "FrmI_GoodType" and hooks this.Load to FrmI_GoodType_Load. The Shown and KeyDown events are wired to FrmD_GoodType_Shown and FrmD_GoodType_KeyDown. The mismatch is only a naming inconsistency. The handler body, which branches on _isNew, works as it is. I am renaming the method to FrmD_GoodType_Load so all three form-level handlers share one prefix. I am leaving the form's Name property and its "物品分类" text alone, because changing Name could affect anything that looks the form up by name, and that is out of scope here.

The rename has to touch both places together: the EventHandler subscription in InitializeComponent and the method declaration. If either is missed, the build breaks. I still need to search the project for any other direct call to FrmI_GoodType_Load, though a private handler probably has none. This is a behavior-neutral cleanup, in the same spirit as renaming reFlag to is期初应收额可用 elsewhere. A test only needs to confirm that opening the form in new mode still runs the _isNew branch.